The time ledger page and the other ledger screens should build cleanly under stricter compiler checking, without relying on implicit late-bound conversions or partly qualified namespaces. Today the grid-driven calls that move or mark time entries hand loosely typed cell values and `IIf` results to the database helper. The PDF/RTF exports name the paper size through a partial `Drawing.Printing` path. Stored-procedure arguments should be passed as explicit text values, and exports should keep producing landscape B4 output fitted to one page wide. This matters so the project can tighten its compiler settings without breaking these screens.

The time ledger page builds its stored-procedure arguments as array literals. For `MoveTimeEntry` and `MarkTimeEntryStatus`, the first element is `dxgTimeLedger.GetCellValue(iRow, "RecordID")`, which is an `Object`. `MarkTimeEntryStatus` also gets `IIf(iStatus = 1, InvoiceNumberDialog.iInvoiceNumber, 0)`, which is also an `Object`. The other elements are strings. Under strict typing, that mix infers an object array rather than a string array. `ExecuteNonQueryStayConnected` probably expects strings, so the call leans on implicit narrowing; its signature still needs a look. I'll call `.ToString` on the RecordID and swap `IIf` for the typed `If` operator. With two integer branches, `If` yields an integer I can `.ToString`. It also evaluates only the chosen branch, which does no harm here. `iStatus` is already converted this way. The related cheque request dialog makes the same `IIf`-to-`If` swap.

For the exports, `Drawing.Printing.PaperKind.B4` only resolves because `System` is imported implicitly. It could also resolve wrongly if another `Drawing` namespace comes into scope. Fully qualifying it as `System.Drawing.Printing.PaperKind.B4` removes that dependence and leaves the value unchanged. The same paper-kind line needs the same fix in every ledger screen that exports PDF and RTF: the AC, creditors, debt and nominal ledgers. Each of those screens has its own copy of that code. The cheque request dialog also needs its check against `ValidationResult.Fail` moved to `ValidationResult.StayOnScreen`, which is probably a renamed enum member.

One edge case: if a row's RecordID cell were ever `Nothing`, `.ToString` would throw where the old code passed `Nothing` through. RecordID is probably the row key and always populated, but I'll keep that in mind. The `BILLEDAMOUNT` and `CHARGE` conditions stay as they are. A test should check three things. Moving and marking entries send the same RecordID text as before. The invoice argument is "0" when the status is not 1 and the dialog's number when it is. PDF and RTF exports still come out landscape B4, scaled to one page width.